When a custom property value is read, values stored with the long-value marker are converted back from macro form, but short, unmarked values are returned exactly as stored. Reading a property should give back the original value whether or not it was split, so values written and read back match.

Today ResolveProperRead handles only values that start with LONG_PROPERTY_VALUE. For those it joins the parts in order 1..n and converts the result back from macro form, logging through Log.Error if anything fails. Any other value is left as read. A short value is probably stored in macro form too, so reading it back gives the stored encoding and not what was written. The method's own comment states that gap.

The fix is an else branch that passes contextValue.Value through GetOriginalCustomPropertyValue, the same conversion the marked path ends with. Both kinds of value then come back the same way, and the marked path stays as it is. Null or whitespace values now go into that else branch too, so I still need to check that GetOriginalCustomPropertyValue accepts them. I also update the comment to match. A test should write a short value and then a long value, read each back, and check that both equal what was written.